The room-progress class is hard to read. Almost every method first stores a condition in a throwaway local named `flag` or `flag2` and then branches on that local. This makes simple guards like "do nothing when uninitialised" or "ignore ids past the unlock point" harder to follow and review. Please tidy these methods so each condition sits directly in its `if`. Behaviour must stay exactly the same, including the early-out cases for uninitialised data and the last room. This is part of a wider cleanup of noisy code across the project.

In `GetProgressCount`, `GetUnlockProgress`, `GetCurrentProgress`, `SetProgressUnlock` and `SelectCurrentProgress`, the code assigns `this.IsUninit()` to a local `flag` and tests it on the next line. The method that takes `preProgress` does the same thing with a compound condition: `preProgress >= this.roomsInfo[RoomLevel].Count || preProgress > num`. `SelectCurrentProgress` also has a second local, `flag2`, for `id > this.GetUnlockProgress() || this.IsLastRoom`. None of these locals is read again, so they only add noise.

I will inline each condition into its `if`. Where the original tested `!flag` on a compound expression, I will wrap the whole expression in parentheses before negating it. Dropping the parentheses, or rewriting with De Morgan into `<` and `<=` forms, would risk flipping the meaning. The parenthesised form maps one-to-one onto the old code.

Evaluation order and short-circuiting stay the same, because each expression is still computed once, at the point where it was computed before. That matters for `GetUnlockProgress()` inside `SelectCurrentProgress`. It also matters for the `roomsInfo[RoomLevel].Count` lookup, which is still evaluated before `preProgress > num`. I could also collapse the `int result` if/else blocks into ternaries or early returns, but I will leave them alone to keep this pass narrow. Other files are getting the same kind of cleanup, such as removing redundant casts on `Instantiate` and `GetNextItem`, and these changes are independent of each other.

A test should pin down three things. First, every getter returns 0 when the data is uninitialised. Second, `SelectCurrentProgress` ignores ids above the unlock progress and ignores all ids on the last room. Third, the `preProgress` path does not move the selection when `preProgress` is at least the level count or greater than the current progress.